When console input ends, for example on Ctrl+Z/Ctrl+D or piped input running out, the command loop does not finish cleanly. It should treat end of input as a request to quit, so scripted or piped sessions exit normally instead of failing or hanging.

The main loop calls NextRequest, which returns the next request string and its InputModeName. It exits only on an exact, case-sensitive "q", "quit" or "(quit)", or through a DoneException from Done once a batch queue is empty. When the console reaches end of input, NextRequest probably hands back null, since a console ReadLine gives null at end of stream. The comparisons then call Equals on a null reference and throw, so the session ends with an error rather than quitting.

The smallest fix is to test for null before the three string comparisons and return in that case, just as an explicit quit does. I would rather do this than change NextRequest to return "quit", because a null is a clear end-of-input signal and faking a command would hide it. I should still check that no other path in NextRequest or ProcessRequest can receive null. I will also update the loop comment to list end of input as a way out. A test should feed a finite input stream with no quit command and assert the loop returns normally. Existing quit words and the batch DoneException path should behave as before.